The boot test downloads the FPS model by blocking on an async HTTP call's result. Under the test harness this can stall or deadlock on the main thread, making the test flaky. The download should complete synchronously so the test finishes reliably.

Right now the test calls GetStringAsync on a new HttpClient and reads .Result. Blocking on a task like this is risky in a Unity-style harness. If a synchronization context is installed, the async continuation may need the thread that is already blocked waiting for it. That can hang the test. I'd rather have no async state machine at all than add ConfigureAwait tricks or make the test async. HttpClient.Send gives a fully synchronous request. I then read the content stream through a StreamReader with ReadToEnd, and keep the same Replace of "Unlock all levels" with "Unlock every level" before SaveFPSModel.

One difference matters here. GetStringAsync throws on a non-success status, but Send does not. An error body would therefore be saved as-is. The existing assertion that skus["unlock_all"] equals "Unlock every level" after LoadFPSModel is what would surface that. The response and reader also aren't disposed, which is tolerable for a one-off test download.